After beneficiaries are saved successfully, the beneficiaries screen pushes a fresh account details page (BankProductDetailPage) onto the stack. It builds the account id and type for that page by itself, and the user lands somewhere other than where they came from. The screen should instead return to the account's settings page it was opened from, so that page shows the saved beneficiaries and the navigation stack does not keep growing.

Today, once every entry sent comes back with status "200", the view model calls `_navigationService.PushAsync` with `PageNames.AccountPage`, which is "BankProductDetailPage". The parameters come from `LocalStorageService`. Despite its name, that property only wraps `_bankAccountId` and the `BankAccount` type name in the private `SelectedProductStore` and `SelectedProduct` classes, keyed by `PassableProperties.AccountIdIndex` and `AccountType`. Pushing a new page stacks a duplicate on top of the settings page and the beneficiaries screen. The user ends up on a details page rather than the settings page they started from.

I want to pop back to the settings page by name with `PopToPage` and point `AccountPage` at "AccountSettingsPage". Because that page reads the account again when it shows, no id or type needs to be passed. That makes the fake store classes and `PassableProperties` dead, so I drop them and update the summary to match. Re-pushing the settings page with parameters would work, but it still grows the stack. I should check that the navigation service's `PopToPage` matches that page name and that the settings page really is on the stack in every route into beneficiaries. The toast is still posted after navigation is awaited. A test should pin down that a fully successful save pops to "AccountSettingsPage" without pushing anything, and that any error entry causes no navigation.